The angle and spring locals in this file, and in the related launcher and elevation-limit scripts, carry names that say nothing about what they hold. The cable springs on rigcontUP are called secj, and angle readings are held in a or crot. A reader trying to check a clamp or a trigger threshold has to trace each value back to its source to learn what it means. Please rename these locals so each one says what it represents. Behaviour must stay exactly the same: the same joints with the same settings, and the same clamps and thresholds.

Today each crank branch finds rigcontUP and adds a SpringJoint to it, stored in a local named secj. That joint is connected to the crank's Rigidbody. Its connectedAnchor is set by hand because autoConfigureConnectedAnchor is off, with spring 50 and damper 10. The anchors differ in sign on x: 0.146 for one crank and -0.1539999 for the other. Further down, the cannon's local z euler angle is read into a. A value above 180 is wrapped by subtracting 360, then the angle is clamped to 0.5 through 15 and written back with x and y set to 0. The name secj hints at something "secondary" but tells nothing about its role. The name a hides that it is an elevation in degrees.

My plan is to rename rather than restructure. secj becomes cableSpring, since it is the spring that pulls the cable controller toward a crank. a becomes cannonAngle. I could pull the two spring setups into a shared helper, since they differ only in connected body and anchor. That would go beyond naming, though, and would make the change harder to check, so I'm leaving it for now. Both spring locals sit in separate branch scopes, so using the same new name in each causes no conflict.

The same problem shows up elsewhere, so the renames go together. In SmokeLauncher, the trigger's x angle a becomes triggerAngle. That covers the firing window between 2 and 88 and the two rearm checks below 2 and above 88. In ElevLimit, crot becomes elevation. Its wrap above 180 and its clamps at 2 and 88 stay exactly as they are. I need to change every use of each local, including inside the conditions, so that nothing still refers to a removed name. The compiler will catch any I miss.

No logic changes, so tests should hold the current behaviour in place. A cannon at 20 degrees still comes out at 15, and one at 0.2 still comes out at 0.5. A raw reading of 359 wraps to -1 and clamps to 0.5. rigcontUP should still end up with two SpringJoints carrying the same anchors, spring and damper. The smoke launcher should still fire once while the trigger is between 2 and 88 and rearm only outside that range.